The portal page tests cover the home page, the download error pages and the URL safeguard's refusals. Nothing exercises the safeguard's ordinary path, where a user follows a safeguarded link from an email and the target is checked against the allow list the intranet role replicates to the portal. If that path breaks, for example by never redirecting or by redirecting a host that is no longer allowed, no test catches it. I want a test that drives the link validation end to end against a replicated allow list. It should show that an allowed target redirects and that a target off the list shows the deactivated-link result.

Today the tests build controllers with a fake HttpContextBase and check which view comes back when the safeguard refuses a link. The class has no database. That is enough for refusals, because no real allow list or secure data session is involved. The positive case is different. LinkController.ValidateLink has to decrypt a SafeguardUrl with a secure data session, then ask IUrlSafeguardWhitelistService whether the target host is allowed. That service reads what replication has stored, so the test needs a real database and a real replication pipeline.

I could stub IUrlSafeguardWhitelistService and return "allowed" for one host. That would only test the controller's branching, and it would leave the replication-to-whitelist route untested, which is the part most likely to drift. I would rather reuse the wiring the file synchronization tests already build. FileSynchronizationTests.Services, given the shared SqlServerFixture and a name such as "PortalLink", gives me Diagnostics, Replication, Database and SecureData. To get the fixture injected, the class needs to join SqlServerCollection.Name and take the fixture in its constructor. The existing tests in this class do not use the fixture, but joining the collection means they share it with the other database tests.

For the test itself, I clear ambient transactions first, as the other SQL tests probably do. Then I build a UrlSafeguardWhitelistService over the services. I serialize a UrlSafeguardWhitelistEntityReplicationArtifact that adds "example.org", addressed to the "intranet" role and serialized with ReplicationService.CreateSerializer(). I push it through Replication.ProcessArtifacts as a TransportableArtefact, the way the portal would receive it. The LinkController gets the lazy secure data and whitelist services and nulls for the dependencies it does not touch. I still need to confirm ValidateLink does not dereference those nulls on these paths.

To make a link, I build a SafeguardUrl for a recipient address with all four flags false. I encrypt it with SafeguardUrl.CreateSecureDataSession and UrlTokenEncode the result, matching what the mail side produces.

The test should pin three things. First, https://www.example.org/page?a=1 yields a RedirectResult whose Url is exactly that string, including the subdomain and query. That shows the subdomain matches the listed domain and the URL is not rewritten. Second, https://www.example.net/page yields a ViewResult named "UrlSafeguardValidationResult". Third, that view's model reports UrlSafeguardValidationResultType.LinkDeactivated. Using example.net is a useful edge case because it shares the base name but a different top-level domain.